Every tooltip widget constructor forces callers to pass horizontal and vertical bounds, and some also require menu references or flags that many callers don't need. I'd like the simple item tooltip to be constructible from just its rect transform and UI graphics asset. The bounds should be optional, matching the other tooltip widgets.

Right now SimpleItemTooltipWidget's constructor takes a RectTransform, the UIGraphicsScriptableObject, and then hBounds and vBounds as required Vector2 values, which it hands straight to the TooltipWidget base. Any caller that doesn't care about bounds still has to spell them out. I'm loosening the other tooltip widgets the same way: Gear, Synapse, PatientAffix, SkillItem and CurrencyItem all get defaults on their trailing arguments. Giving hBounds and vBounds a default of default(Vector2) keeps positional callers working and lets new ones drop the arguments. I prefer this over adding a second overload, because one signature is easier to keep consistent across all the widgets.

The edge case is what the base class does with a zero Vector2. Passing zero bounds used to be an explicit choice. Now it happens silently, so I still need to check how TooltipWidget treats zero bounds and whether it falls back sensibly. A test should build the widget without bounds and confirm it still positions correctly.